The renderer's clipping calls go by several names for what is probably one operation. The XY axis and map drawing code sets and reads a "window". Other drawing code uses a "scissors rect" or a "clip rectangle". Anyone reading a drawing path has to work out whether these differ, and that makes clipping bugs harder to spot. I want every caller to use one clip-rectangle name, SetClipRect and GetClipRect, which other code will then call. Rendering output and the save/restore behaviour of the clip must stay exactly as they are today.

In this file, amxhg's clip area is driven through SetWindow and GetWindow. The axis loop first resets the window to amxhk for every axis, so a segment rectangle from the previous axis never carries over. If the axis's segment index is within m_segmentLayout.SegmentCount, it narrows the window to that segment's column and vertical span, and sets bTransformReset. If that flag is set, it passes RectangleRD.Empty once the axis is drawn. The tile drawing code reads the current window, sets m_rdInner­Position, and writes the saved rectangle back at the end. The map routines (backgrounds, layers, fills, cities) each set the window to m_rdInnerPosition before they draw.

Elsewhere the same idea is called SetScissorsRect and GetScissorsRect on amxhg, or SetClipRectangle and GetClipRectangle on m_rd. The comments around those calls talk about saving and restoring the caller's clip or scissors rectangle. That is the same save/restore pattern this file uses with "window". The problem is naming, not behaviour. Three names for one concept invite the belief that "window" means something other than clipping, such as a viewport or a coordinate transform. The bTransformReset flag name already hints at that confusion.

I'm renaming at the call sites rather than adding SetClipRect as a forwarding wrapper that sits alongside the old methods. Wrappers would leave the old names available, and new code would keep picking whichever name it saw nearby. Moving every caller to SetClipRect and GetClipRect makes the vocabulary uniform. It also lets the compiler tell me where a caller was missed once the old names go. Whether the old methods are removed in the same step still needs a look on the device side, along with whether they all really map to the same underlying clip. I'm treating them as equivalent, and I should confirm that before relying on it. The related antialiasing setter gets the same treatment, moving to EnableAntiAlias in the polar drawing code, so the device API reads consistently.

The semantics must carry over unchanged. Passing RectangleRD.Empty has to keep meaning "no restriction / default". The axis loop depends on it after a segment-specific clip, and so does the end of the polar drawing path. A saved rectangle from GetClipRect has to round-trip through SetClipRect, so tile drawing still hands the caller's state back as it found it. The map routines set the clip before drawing and never restore it. Those paths keep that behaviour, and this is not the place to change it. Axes whose segment index is out of range must still draw with amxhk.

The rename reaches beyond this file. The axis drawing code that used the scissors names and the title and polar code that used the clip-rectangle names need the same update. Any remaining SetClipRectangle call left behind should be caught and converted, or it will break once the old name disappears. Comments that still say "window" or "scissors" should probably be brought in line too, so the vocabulary stays consistent in the prose as well.

For testing, the project must build with no references to the old names. Rendered output of XY charts with several segments, maps with layers and tiles, and polar sectors with clipped borders should be pixel-identical before and after. A focused check should pin down that the clip read before tile drawing equals the clip afterwards. It should also confirm that after drawing a segment-bound axis the clip is back to Empty, not left at that segment's rectangle.